The language code constant in EnvironmentInfo is spelled LANGUAGE_jA. Its sibling is LANGUAGE_EN, so the odd casing stands out and is easy to mistype. Elsewhere the code has misspelled names and raw "en"/"ja" literals. I want consistent, correctly spelled identifiers so the code reads cleanly and the language codes come from one place.

EnvironmentInfo exposes the public constants LANGUAGE_jA and LANGUAGE_EN. The constructor uses the first one to pick Japanese as the default when CultureInfo.CurrentUICulture.TwoLetterISOLanguageName is "ja". The lowercase j is just a typo. Because the constant is public, renaming it to LANGUAGE_JA breaks every reference, so the rename has to cover all callers together. Program.Main checks it for the restart argument, and the tests assign and assert it. Its value stays "ja", so values already saved in the registry under "Language" still load the same way.

While I'm cleaning up, the form still compares env.Language against the literals "en" and "ja" and passes literals to ChangeLanguageAndReboot. Routing those through the constants keeps one source for each code. The other misspellings (UpdateEnviroment, diaog, messsage, innnerException, languge) are renamed in place. Only parameter, local variable and method names change there, not behavior. A method rename needs its declaration checked too. The existing registry round-trip test should keep passing using the new constant name.